A receivable entered in the Documento a receber form (487) has no nature, so the Movimento Financeiro report (593) cannot show it under a nature. The form should require a nature ("Natureza") and refuse to save without it, and the report over the receivable's month should list it under that nature. This matters because receivables flagged to feed cash flow should appear correctly classified in the financial movement report. A test should open the form, confirm the refusal, save with a nature, then check the generated report.

The test that covers the receivable form lives in a different test class from the one that already knows how to drive Movimento Financeiro. Here, `MovimentoFinanceiro(curto, params mais)` is a private instance helper. It opens report 593 from its menu row through `BrabevexMenuThread.PrepareForm` with the class's own `thread`, then types December 2026, the test's transfer codes and any extra settings. The receivable test logs in its own thread through `Logado()` and has no access to that helper.

I don't want to copy the helper, because two copies of the menu-opening and typing steps would drift apart. A shared base class is heavier than this needs. So I'm making the helper `internal static` and passing the thread in as its first parameter. The parameter takes the name `thread`, so the existing `PrepareForm` call reads the same. Both existing callers, including the one passing "Nivel=1", now hand in their `thread` field. The `params` tail stays as it is. Because the method becomes static, I still need to check the rest of its body for other instance members, such as `pb` or any per-test codes. Those would have to become parameters too, or the static call won't compile. I also need to confirm that the thread type the other test gets from `Logado()` can be passed where `ClientThread` is expected.

The existing tests here should behave exactly as before. The new receivable test should pin down three things. Saving without a nature is refused with a message naming "Natureza". Saving succeeds once the nature is typed. The report HTML written after the visualize click contains the nature's structure code and description. Its cleanup has to restore `MONO_HELP_VIEWER` and dispose the report form.